When an indexed interleave's body refers to constants or outer parameters other than its own index variables, those names are never substituted. This happens both when the indexed interleave stays as a placeholder because a domain is still unknown and when it is expanded into concrete processes. The body should see every binding in scope, with the index variables shadowing same-named outer bindings.

In ClearConstant, when a definition still contains a variable, the code returns a new IndexInterleaveTemp built from the substituted definitions but from the untouched this.Process. In the expansion branch, each combination builds tempDictionary only from the definition parameters and their values, then calls this.Process.ClearConstant with that alone. In both cases constMapping never reaches the body, so any other constant or outer-bound name in the body stays unresolved. The existing comments say this outright.

For the placeholder I copy constMapping, remove each ParallelDefinition's Parameter so the index names stay free for later binding, and substitute the body with that copy. For expansion I add constMapping entries to tempDictionary only when the key is absent, so the combination's index values take priority. I avoid merging the other way, which would let an outer binding override an index variable. A test should cover a body using an outer constant in both the variable-domain and concrete-domain cases, plus an outer name that collides with an index parameter.